In the Add Column dialog, picking the Choice column type resizes whichever form happens to be active rather than the dialog itself. The main window can change size, or the dialog can be left too small. Also, when the choices box loses focus, the default choice the user had selected is lost. Choosing a column type should resize only the dialog, and the selected default should be kept.

The column type handler sets Form.ActiveForm.Size to 645×325, or to 645×405 for Choice. Form.ActiveForm is whatever form the system considers active. That is not necessarily this dialog, for example while the dialog is shown modally under Mono or from a test. So the main wizard window can get resized, or the call can fail if there is no active form. Setting the dialog's own Size fixes this directly. The caller in the properties step forces the dialog to MinimumSize before showing it, and that no longer helps once the handler resizes the dialog itself. So I am moving that guarantee into an override of SetBoundsCore, which clamps to MinimumSize and keeps the Add and Cancel buttons reachable.

The choices rebuild that runs when txt_Choice loses focus clears comboBox_defaultChoice.Items, which drops the current selection. I will capture SelectedItem before the rebuild and reassign it afterwards. If nothing was selected, it stays null. If the chosen line no longer exists, it probably ends up unselected. A test should pin down several things: the main window keeps its size, the choices box and default combo are visible, and Add sits within the client area. It should also check that Draft and Final reach the grid column and the list after a run with no default picked.